On the cash sale screen, the right-click menu of a shown sub-group button can act on the wrong group. If I hover over another group button and then right-click a button in the panel and pick, say, the combined-payment item, the button with the same position in the hovered group gets changed. The button I clicked stays as it was. The button menu should always act on the group whose buttons are actually on screen, however the mouse moved before.

Right now the form keeps one `groupId` field. `btnGroup_MouseHover` sets it so the group menu's handlers know which group to act on. Each sub-group `RadButton` sets only `subGroupId` in its `MouseDown`. The handlers behind `cmsSubGroup`, such as `tsTotalPayed_Click`, probably read both fields. So after hovering group B while group A's buttons are still in the panel, they update the sub-group at that position in group B. The hover appears to change only `groupId`, not the panel, so the two drift apart.

I don't want to stop hovering from setting `groupId`, because the group menu depends on it. Giving the button menu its own field would mean touching every handler that reads `groupId`. The smaller fix is to set `groupId` back to the shown group's `buttonBll.Id` in the same `MouseDown` lambda that sets `subGroupId`. A right press fires `MouseDown` before the context menu opens, so both ids are right by the time a menu item runs. Left clicks set it too, and that does no harm, since the next hover sets it again for the group menu. I'll also update the doc comment on `btnGroup_MouseHover` to describe this hand-back.

The test opens the form and reads `GroupButtons` and `SubGroupButtons` by reflection. It hovers the second group, sends a right `OnMouseDown` to the fourth shown button, and invokes `tsTotalPayed_Click`. It then checks three things: the first group's fourth sub-group becomes "TotalPayed", the second group's does not, and the shown button's text changes to "تسویه ترکیبی".